When the tab panelling is set up, the destination panel is resized to the last oversized tab page rather than to one that fits every page. Tabs of differing shapes end up clipped. Callers also need a way to keep the destination panel's size fixed.

Right now the constructor walks each TabPage in tc_source and looks only at the first control. Whenever that control is wider or taller than p_dest, it sets p_dest.Size to that control's size outright. One page at 50x40 followed by another at 30x60 therefore leaves the panel at 30x60, and the width gained from the first page is lost. The fix is to grow each dimension on its own, taking the larger of the current and required width and the larger of the current and required height. The panel then never shrinks. It ends as the bounding size of all first controls, or keeps its initial size if that is already bigger.

Sizing also has to be opt-out. I'm gating the loop on a pan_dest_autosize parameter so callers with a fixed layout keep their panel as-is. Existing call sites still need a check for the default value. The test should use two panels of mixed shape and expect 50x60. It should also check that passing false leaves a 10x10 panel untouched.